This file in DSS.FileOperationLib no longer builds against the current libraries. It still imports CustomMerge, RTF, WordController, DSS.FileConvert, DSS.FileDevice, DSS.Utility and the old DeviceOperation namespace, and it calls the option getters with `ref`. It should compile again and behave the same as before.

The file imports several namespaces it probably no longer uses: CustomMerge, RTF, DSS.FileConvert, DSS.FileDevice, DSS.Utility and WordController. It also imports DeviceOperation, which now lives under DSS.DeviceOperation. The folder-list load calls GetCfgFdFolderList on IOptionManager with `ref ftList`, but the option manager getters now take `out` parameters, so that call no longer compiles. The sibling files in the library are switching their GetCfg… calls from ref to out in the same way. I'll drop the stale usings, point at DSS.DeviceOperation, and change the call to `out`. The existing `|| ftList == null` guard stays, because an `out` getter can still hand back null on failure.

I keep the edits to what is needed to build and leave the logic alone. I still need to check that no remaining type in the file came only from a dropped namespace. A test should confirm that a failed or null folder list still takes the error path, and that a valid list still builds the folder tree as before.